The folder and file lists fill their entries from each DirectoryInfo or FileInfo's ToString. What that returns depends on how the object was built and which runtime is in use. It is not guaranteed to be the bare name. The rest of the program treats each list entry as a plain name: it builds paths as the target folder, a backslash, then the selected text. The search lists also filter on the entry text. Every folder and file list, including the copy window's list and the returned text lists, should always show just the item's own name. That keeps paths correct on any runtime. File deletion should keep working the same way.

Right now every place in this module that fills a list calls ToString on the objects that GetDirectories or GetFiles return. That covers FolderList, FolderList2, HideDirList, FileList, FileList2, HideFileList and FormCopy.FolderList3. The same text is also added to the GetDirList and GetFileList strings. The delete path then builds targetf & "\" & Form1.FileList.Text. So the code assumes each list entry is only the leaf name.

The trouble is that ToString on these types returns the path the object was created with. For entries produced by enumeration, that has probably differed between framework versions: on some it is the bare name, on others the full path. If it ever comes back as a full path, the joined path doubles the directory and deletes and renames fail. The search results filtered from the Hide lists would also show long paths. The Name property is defined to be the last path segment, so it states the intent directly. I'm switching every site to Name rather than stripping text after a backslash. Trimming a string by hand would only guess at what ToString produced, and it would add parsing that Name already does.

I'm also changing the recycle-bin delete to call FileIO.FileSystem.DeleteFile directly instead of going through My.Computer.FileSystem. My.Computer.FileSystem exposes the same DeleteFile, so the arguments stay the same: the same joined path, OnlyErrorDialogs and SendToRecycleBin. The user should see no change. Calling it directly just stops this code from relying on the My.Computer wrapper for a shared method. I still need to check that the folder delete nearby, which uses AllDialogs, and any other file-system calls in the module don't need the same treatment for consistency.

For edge cases, Name never contains a separator, so names with dots, spaces or Cyrillic characters go through unchanged. A drive root is never a child item here, so its odd Name doesn't matter. The counts from CountDir_and_Files come from the list items, so they are unaffected by which text is stored. Alongside this, the rename menu handlers in Form1 now set exactly one of RenFiles and RenFolders, and Form1 calls DateTimeSet before ToolDate1.Text = dateget. Those changes don't touch this module's list-filling code.

A test should list a folder with known subfolders and files. It should then assert that every entry in FolderList, FileList, the Hide lists and FolderList3 equals the item's Name and contains no backslash. It should check that GetDirList and GetFileList hold those same names. Finally, selecting a file and confirming delete should move exactly targetf plus that name to the recycle bin.